The cavern enemy generator helper builds each generator by hand: it adds the component, loads the enemy prefab and sets scale, per-row and placeable limits itself. These defaults are duplicated from the shared dive setup and can drift out of sync with it. Generators here should be created through the common path so they stay consistent with the rest, keeping the readable per-enemy names.

Right now Generator adds a CavernEnemyGenerator under the parent via Play.Build.Add, names it "<enemy> Generator", and sets enemyPrefab from Resources.Load at "Enemies/" + enemy. It then sets scaleX, scaleY, maxPerRow and maxPlaceable to fixed values after the placement type and activation fields. DiveEvents.Generator already takes a parent and a resource path and returns a generator. I'm assuming it handles the component creation, prefab loading and the generic defaults, but that still needs a look. I'll call it with "Enemies/" + enemy and rename the game object afterwards so hierarchy names match the old ones.

The four generic sets can go only if DiveEvents.Generator applies the same values: scale of 1, maxPerRow of 2 and maxPlaceable of Stat(1). I need to confirm that before dropping them. Otherwise I'd keep them as overrides. Placement type, activation distance, cooldown and weight, maxActive and the wall rotation stay here because they are specific to this caller. A test should check that a built generator has the expected name, prefab, scale and limits, and the 180 rotation for "Wall".